The startup window test creates a polling timer and only disposes it after the app's entry point returns. If the entry point throws, or the form is never found and the call fails, the timer is never released. It can keep ticking into later tests and make them flaky. The timer should be released on every path out of the test, including failure.

Right now the test builds a `Timer` with a 100 ms interval and hooks a Tick handler. The handler looks for a visible `Form1` among `Application.OpenForms`, stops the timer, reads the tab count, banner image size and icon, then closes the form. The test then starts the timer, invokes the assembly's `EntryPoint` synchronously, and calls `watch.Dispose()` afterwards. That dispose is only reached when `Invoke` returns normally. A `TargetInvocationException` from startup, or anything else thrown, skips it. The timer and its Tick handler then stay around for whatever runs next on that thread.

I could use a Try/Finally, but a `Using` block around the timer does the same thing more plainly. Declaring `watch` in the `Using` header still lets the lambda refer to it and call `watch.Stop()`. The assertions on tabs, banner and icon stay after `End Using`, because the values are captured into locals before disposal. Nothing else in the test needs to change. The case to keep in mind is a failing startup: the timer must still be gone afterwards. The existing asserts already pin down the happy path, with 8 tabs, a 468×110 banner and a non-null icon.